The rune enhance sub-window does not run the enhancement itself. It does not ask for the next level, does not react when a result comes back, and does not show the gold cost of the next level. Enhancing needs to work from this window, both as a single enhance and as a ten-enhance chain that can be stopped. Success or failure should play its effect, and the chain should end cleanly when the rune is at the top level or gold or dust runs out. The window should also stop listening for results once it closes.

Today the open process of SubWindow_RuneEnhance only calls Init with the rune data. Nothing in it listens for an enhance result. The close process resets _isTenEnhance and then, if RuneOrderMgr.Instance and RuneDataMgr.Instance both exist, waits on RuneOrderMgr.Instance.UnRegisterOrder(). In town or lobby it also calls HaveNotNeedRuneChangeNoti. After that it calls ClearEnhanceRuneData and hides _countObj. So the window has no result handling of its own, and its teardown is tied to an order manager.

I want the window to react directly to RuneDataMgr. On open I subscribe OnEnhanceRune to eventEnhanceRune and OnEndEnchantAni to eventEndEnchantAni. On close I unsubscribe both, so a closed window never handles a result. I'm dropping the UnRegisterOrder wait and the town/lobby noti from the close. I still need to check whether anything else depended on that noti being sent when this window closed. The existing comment says ClearEnhanceRuneData relies on RuneDataMgr.Instance being present. That call stays unconditional, so that dependency does not change. Since nothing is awaited any more, the coroutine just ends with a yield break.

The request side is RuneEnhance. It does nothing while _isAnim is set or when there is no _runeData. Otherwise it records _beforeLevel and asks RuneDataMgr.Instance.TryEnhanceRune. A false return covers a rune at the top level or one lacking gold or dust. In that case the chain ends through Clear. Clear resets _isAnim, _isTenEnhance and _enhanceCount to 10, shows the buttons, makes them interactable only when a next-level script exists, disables stop and hides the counter. On a true return I set _isAnim and disable both enhance buttons. In ten mode the regular buttons are hidden and the stop button becomes interactable. Then the count display refreshes. SetEnhanceGold reads the next-level script through GetEnchantScript. It shows its gold, or "-" when there is none, and refreshes the rune image at the current enchant level.

On the result side, OnEnhanceRune ignores events for any other RuneData instance, so another rune's enhance does not disturb this window. It treats the result as a success when the level rose above _beforeLevel. It clears _isAnim and triggers "Success" or "Fail" on effectAnimator. The state's end then reports back through eventEndEnchantAni. The obvious alternative is to always trigger the animator and wait. I'm not doing that, because an animator with no runtime controller, or one that is inactive, never reaches an end state, and the chain would hang. So in that case I call OnEndEnchantAni directly with the same success flag. Those existing pieces are defined elsewhere in the partial class: OnEndEnchantAni, SetTenEnhanceCount, and the button setters. I need to confirm they fit this flow, especially that OnEndEnchantAni decrements _enhanceCount and calls RuneEnhance again in ten mode.

The edge cases are double clicks, which the _isAnim guard absorbs, and a failure partway through a ten-enhance, which Clear handles so the buttons come back. Reaching the top level mid-chain also matters. _enhantScript becomes null there, so the buttons stay non-interactable. Another edge case is a result event that arrives after close, which the unsubscribe prevents. Closing during an animation also ends up in a consistent state, because close clears the ten flag and the enhance data.

A test should pin down a few things. Subscriptions should balance across open and close. A failed TryEnhanceRune should return to idle with interactability following whether a next level exists. Success should be decided by comparing against _beforeLevel. A missing or disabled animator should still advance the chain. Events for a different RuneData should be ignored.